When building the HTML notification fails, GenerateMessage returns an empty body, and callers can go on to send a blank notification. The generated HTML is also malformed: the table section opens a row twice, and the div closing appears unbalanced. Failure should give a result that clearly means "send nothing", and successful output should be well-formed HTML.

Today, when anything inside GenerateMessage throws (for example a null info.Message, which is never null-checked), the catch stores the plain text in log.TechyInfo and logs the error. Control then falls through to the normal return, so the caller gets an empty string it cannot tell apart from real output. I want the catch to set simpleBody from sbSimple and return null right there, so a failure reads as "no body". The sibling generator has the same catch and gets the same treatment, and the doc comments in both places need updating. Callers probably treat an empty string as sendable, so I still need to check that each one tests for null and skips sending.

While in here, I'll fix the markup. When info.Table is present, m_begRow is appended twice in a row, which yields a stray row, so one goes. The closing sequence probably ends one div short, so I'm adding a second m_endDiv. That count is worth confirming against the opening tags. A test should pin down three things: null and a populated simpleBody when info.Message is null, a single row start, and balanced div tags.